Several Android plugin wrappers in the DrariVo namespace (isAppInstalled, getExternalStoragePath, getInternalStoragePath) copy the plugin call's result into a temporary local only to return it on the next line. This is noise that makes the wrappers harder to scan. Tidy them, with no behaviour change.

Each wrapper creates an AndroidJavaClass for "com.drarivo.palantir.Palantir", calls CallStatic, stores the result in a local named value, and returns it. The local adds nothing. There is no null check, logging or transformation in between. Returning the CallStatic result directly keeps the same type arguments, method names and argument (appBundleId) and makes the three methods read the same way. I'm keeping the per-call AndroidJavaClass construction as it is, because caching or disposing it would be a real behavioural change and doesn't belong in a cleanup.

The same kind of pass-through local is also being dropped in AudioManager (pitch) and PuzzleGameManager, and ButtonVipBundle's priceToDisplay loses its separate null initialisation. Since this is purely cosmetic, no new test is needed. The main check is that the file still compiles and that the JNI method names are spelled exactly as before, so calls to "isAppPackageFound" and the storage-path methods still resolve on device.